In DaSuanCheck's hit handler, the LinkMonster component is held in a variable called `monster`, and the actual Monster is called `monster1`. This is confusing to read. The names should say what each object is, matching the sibling check classes, and the behaviour must stay the same.

Right now the handler gets the LinkMonster component from the hit gameObject and stores it as `monster`. If it is non-null, it calls GetMonster() to get `monster1`. It then computes a hit point with HitPoint, which also yields isCritical, and calls OnHit on `monster1`. The naming is backwards: the thing called "monster" is only the link component. That makes it easy to call Monster methods on the wrong object. I'll rename the component to `link` and the real Monster to `monster`.

This is a pure rename. The null check on the component, the unused `dir` computation, and the HitPoint/OnHit calls stay as they are. ShengShuiCheck and ShiZhenCheck use the same pattern and should get the same rename so the three read alike. I'm not adding the missing null check in ShengShuiCheck here. No new test is needed. Existing hit behaviour, with the same damage and the same crit flag, should be unchanged, and the project should compile.